The ODU chat output is not read reliably. Which rows the ChatData stage reads seems to depend on whichever list a caller last passed in, and the caller can change that list afterwards. The completeness check looks at row positions in a way that has nothing to do with the row numbers actually queried. As a result, chat lines get dropped, or the data is marked incomplete when it is fine. The fetched chat rows should be exactly the ones requested, and every row that came back with text should be picked up.

At present RetrieveChatData stores the caller's list by reference in m_chatDataLocalMIBAttrIndices or m_chatDataRemoteMIBAttrIndices. Anything the caller does to that list later silently changes what the ChatData stage reads. The mapping entry for chat output also points at the local and remote channels index tables rather than the chat fields. The loop that gathers chat output keeps position i only if the index list contains i as a string. For a list like {"0","2"}, the row "2" is never examined, and position 1 is counted as missing. It then indexes attributeValues directly, so a key missing from the dictionary would probably throw.

My plan is to keep the two chat lists as fields that are allocated once at initialisation. RetrieveChatData will clear them and copy the caller's entries in. The list object then stays the same one, which matters because the mapping table's AttributeWrapper holds a reference to it, and the caller's later edits no longer leak in. Reassigning the field would break the mapping's reference. That is why I use Clear plus AddRange rather than a fresh assignment. The mapping entry for eFODUChatOutputData has to switch to the chat lists, and the lists have to be created alongside the channel lists.

In the read loop, I will test whether attributeValues contains the key built from ATTR_ODU_CHAT_OUTPUT_DATA plus the actual index before reading it, and then check that it is non-empty. Tests should cover non-contiguous indices like {"0","2"}, a requested row absent from the response, and a caller mutating its list after RetrieveChatData.